Two problems turn up in adventure levels. First, when several bombs go off together beside a rock that has only one hit left, the rock should break cleanly and every bomb should go off, with no errors. Today a rock that is already breaking can probably still be hit by the other blasts in the same frame. Second, a "Campfire" room can be generated with the fireplace or blockers placed so that the player cannot walk from the entry to the exit. That strands the player. Both need fixing and covering with regression tests.

When an EpicRock runs out of hitpoints it spawns its loot, possibly a "Blockold Stealer", completes the gold-digger achievement, and calls Destroy(gameObject). Unity only removes the object at the end of the frame. So if other bombs explode in that same step, the rock is probably still a valid target, takes further hits, and runs its death logic again or errors out. That could also stop the chain of bombs from finishing. I want the rock to stop being hittable as soon as it decides to die, so I'm calling SetHittable(false) just before Destroy. That seems better than adding guards to the bomb explosion code. The rock owns its own state, and any other damage source hitting the rock in that frame gets the same protection.

The test starts "Key Castle A1" on the "Blocked" quest and makes the king immortal so the blasts don't end the run. It shrinks the rock with SetSize(1) and puts three epic_bomb instances near it, offset by 0.5 each along x. It sets off only the first bomb and advances one Engine.Step. Then it asserts that the rock is gone, that every bomb is gone, and that Engine.errors is empty. The empty-errors check is what catches a double death in the rock. The check that every bomb is gone confirms the chain went all the way through.

For the campfire room, the layout code that places the Fireplace still needs a look, because this file doesn't cover the fix. What I can pin down here is the guarantee itself. A helper flood-fills RandomTilemap from the entry at Point(3,1) through the four neighbours of each tile. It skips tiles outside the map, tiles where IsBlocked is true, and tiles that hold a Fireplace. It then reports whether the exit at Point(0,1) was reached. I treat the fireplace as impassable even if the map doesn't mark it as blocked, because that matches how it behaves in play.

The generation is random, so one run proves little. The test loops over seeds 0 to 29 and calls UnityEngine.Random.InitState with each one. It forces level 2 with the "Campfire" quest, changes level and runs one second. It asserts that a Fireplace exists, so the room really is a campfire room, and it puts the seed in the failure message so any bad seed can be reproduced.